The inventory types here are empty shells. Items carry no id, weapons cannot hold attachments in slots, and ownership and component lookups return nothing. This makes the inventory logic impossible to exercise in tests. Items, magazines, bullets and weapons should be constructible with an id, and a weapon should be able to hold items in named slots.

Right now BulletClass, GClass2026 and Weapon have no constructors, and Weapon derives straight from Item. Item is gaining a constructor that takes an id, so each of these subclasses has to pass an id through to its base or it will not compile. A Weapon is where magazines and mods live. Component lookups in children and the ownership walk up through Container.ParentItem both need slots, so Weapon should derive from CompoundItem and pass its slot ids along. I keep the signatures minimal: an id for bullets and magazines, and an id plus params slot ids for weapons. That way tests can build a rifle with a magazine slot in one line.

The file also drops some usings (System, System.Linq, EFT.Interactive) that nothing here needs any more. A test should build a Weapon with a slot, put a magazine in it and check these things: GetItemComponentsInChildren finds the magazine's components, GetContainer returns that slot, and an empty slot id list still works.